The local operation records written by the transaction service still use the old operation status and type enums: Pending and Acepted for status, Payment, PrintReceipt and CashRegister for kind. The rest of the codebase is moving to a new vocabulary for operation statuses and kinds, and the receipt service is being moved at the same time. The transaction service should write and look up operations with the same status and kind values as the other services. Otherwise card payment, receipt print and cash register records will not match across services.

TransactionLocalDbService creates an operation when a card payment is recorded. It stores the transaction id and amount in the ExValue fields, and sets Status to OperationStatusEnum.Pending and Kind to OperationTypeEnum.Payment. Three confirm methods then look up an operation and mark it accepted. Each looks up by a different key: payment number plus transaction id with Kind Payment, receipt number plus transaction id with Kind PrintReceipt, or transaction id alone with Kind CashRegister. Every one of them sets Status to OperationStatusEnum.Acepted. ReceiptLocalDbService inserts the PrintReceipt and CashRegister operations, and it is switching to OperationStatus and OperationKind. If the confirm lookups here keep comparing against the old Kind enum, they can silently stop finding the rows that service inserts.

The fix is a straight mapping: Pending becomes Created, Acepted becomes Processed, Payment becomes CardPayment, PrintReceipt becomes ReceiptPrint, and CashRegister keeps its name under OperationKind. I'm not adding a conversion layer or keeping the old enums as aliases. The values are cast to short and stored in the database, so what really matters is the numeric value behind each member. Rows that are already persisted were written with the old numbers. I still need to check whether the new enums keep those numbers. If they don't, pending operations written before the switch won't match the new Kind filter or status, and the data needs a migration.

Tests should pin down one thing per path. A card payment should insert an operation with Created and CardPayment. Each confirm method should find the operation the matching insert created, in either service, and set it to Processed. Any remaining users of the old enums elsewhere in the project still need a search.